The class summary on the 消费税申报表窗体 (SB050) form describes it in confusing terms: "which the source lacks" and "in its plainest working form after". That tells readers nothing about the form itself. The summary should say plainly that it is laid out as FormSB055 and 089's FormXfs.

The summary calls the form the host of UserControlSB050Row. It then adds the clause "which the source lacks, in its plainest working form after FormSB055 and 089's FormXfs". Someone maintaining the form cannot act on that wording. It reads as a judgement about the code, not as a description of it. The useful content is the comparison: the form follows FormSB055 and 089's FormXfs, with the same columns and data. I reduce the clause to "laid out as FormSB055 and 089's FormXfs". I leave the rest of the summary as it is: one row per DJ_SZPM item, rows refuse an item already chosen elsewhere, the head's tax is the rows' 未纳税额当月数, and the save name and root are unchanged.

Only the comment changes, so the form behaves exactly as before and no test can pin anything new. A build check is enough. The sibling SB051 form's summary uses the same phrasing, so I reword it the same way to keep the two consistent, also naming 061's FormSB050 in place of FormSB051. Other forms in the family probably carry the same wording and still need a look.